The wage query action in this controller parses "year-month" start and end dates from the request into local variables with unclear abbreviated names: ArrayS and ArrayE, SDF and SDS, EDF and EDS. Nobody can tell at a glance which value is the year and which is the month. That makes the range checks and the single-month lookup hard to review, and easy to get wrong when the query is touched again. I'd like these values renamed so their meaning is obvious. Behaviour must stay exactly the same: the same error messages, the same range logic and the same queries. This should be done the same way in the sibling wage-total action, which has the same problem.

Right now the action reads Request["startDate"] and Request["endDate"] and splits each on '-' into ArrayS and ArrayE. If the start split doesn't give two parts, it returns the "日期格式错误：年-月" error. It then converts the two start parts into SDF and SDS. It sets EDF and EDS to 0 and fills them only when the end split has two parts. It rejects the request if SDS or SDF is zero. Then it branches. If EDF*100+EDS is at least SDF*100+SDS and EDS is nonzero, it runs a range query keyed on startKey and endKey. Later, when EDF is 0, it queries just the start month with WageYear == SDF and WageMonth == SDS. Reading those comparisons, index 0 is the year and index 1 is the month, but the names hide that. A reader has to work out "F" as first and "S" as second from the *100 arithmetic.

The fix is a pure rename. ArrayS and ArrayE become startParts and endParts. SDF and SDS become startYear and startMonth, and EDF and EDS become endYear and endMonth. I considered bigger cleanups the code seems to invite. One is parsing into a DateTime. Another is pulling the year*100+month key into a helper, since the sibling controller repeats that expression inside its LINQ predicates. I'm holding off on both. Changing expressions inside LoadEntities lambdas could change how they are translated to SQL, and I want this change to have no behavioural risk. The zero sentinels matter too. endYear == 0 is how the code picks the single-month path, and endMonth != 0 guards the range path. Swapping these for nullable types or DateTime would change that semantics.

Edge cases stay as they are because the logic is untouched. An end date that doesn't split into two parts leaves both end values at 0, so the code falls to the single-month path. An end date that parses with a zero month doesn't enter the range branch. An end date earlier than the start skips the range branch, and it reaches the single-month branch only if endYear is 0. I have to make sure the rename covers the uses inside the lambdas, where SDF and SDS are captured, so no old name is left behind. The sibling action uses SDateSF, SDateSS, EDateSF and EDateSS, and it should get the same target names for consistency.

A test should check that responses are unchanged for a malformed start date, a zero year or month, a valid range, and a start-only request. The start-only case should return only records matching that exact year and month for the user and wage type.